The NDS big-data grid columns still name their cell editors with the old TextEdit and DateEdit values of CellEditorTypeEnum. These should use the current editor naming, String and DateTime, so that every NDS part declares editors the same way and stays consistent with the rest of the parts.

In this part, two column definitions set EditorTypeEnum. A String-typed, left-aligned column uses CellEditorTypeEnum.TextEdit. A DateTime-typed column uses CellEditorTypeEnum.DateEdit. The other NDS parts follow the same pattern, and they all need moving to the String and DateTime editor values. I change only the editor value. Type, IsReadOnly and Alignment stay exactly as they are. The naming also lines up better with CellTypeEnum.String and CellTypeEnum.DateTime.

I could add aliases to the enum instead, but that would keep two names for the same editor. A direct replacement is cleaner. Decimal and Money columns elsewhere also use TextEdit, so they become String too. Read-only text columns get the same mapping. Before dropping anything, I still need to check whether the old enum members are referenced anywhere else. A test should build these column sets and assert that text columns get the String editor and date columns get the DateTime editor.